When a dependency fails to load partway through, the dependencies that had already loaded for that parent appear to have their references released twice. Their ref counts can drop too far and shared assets may unload while still in use. Each gathered dependency should be released exactly once on failure.

In the dependency-failure path, the loader takes each waiting parent entry from `dtld.upDatas`. If that parent's `upResLoadParam.onLoaded` is anything other than `OnDependTypeResLoaded`, it loops over the first `curDependResCount` entries of `dependResItems` and calls `ReleaseRef` on each. It then invokes `onLoaded`. As I read it, the parent's own failure handling, reached through that `onLoaded` call, also releases the dependency items it collected. So the already-loaded dependencies lose two references instead of one. When `onLoaded` is `OnDependTypeResLoaded`, the loop is already skipped, so that case relies on the callback alone.

I'd rather keep the release in one owner than try to coordinate two. The parent's failure branch is where the items are owned, so I'll drop the loop here and leave a short comment saying who does the release. The call to `onLoaded` is guarded by a null check. I still need to look at whether a parent can reach this point with gathered items and a null `onLoaded`, because those items would then never be released. A test should load a resource whose later dependency fails after earlier ones succeed. It should check that each earlier dependency's ref count returns to its pre-load value, with no extra decrement.